Loading the furnace tracking list from the .trk or .json file leaves the file open when reading or JSON parsing throws. A later load or save attempt can then hit a locked file. The reader should always be released, whether the load succeeds or fails.

LoadFromFile and LoadFromJsonFile each open a StreamReader on a fixed path under c:/Tracking. Each reads the whole contents and deserializes them with JsonConvert into a List<TrackingItem>, then calls Close explicitly before returning. If ReadToEnd or DeserializeObject throws, for example on a corrupt or partially written file, Close is never reached. The handle then stays open until the finalizer runs. Meanwhile, writes to the same file probably fail with a sharing violation.

I'll wrap each reader in a using block and return the deserialized list from inside it, so disposal happens on every path. A try/finally would also work, but using is the idiomatic form and more compact. Paths, the false argument to the JSON reader, and the deserialization calls stay as they are, so successful loads behave the same. A test should load a malformed file, expect the exception, and then confirm the file can be opened for writing straight away.